Under Mono, after the payment-import dialog (FrmImportPS) is answered with OK, Skip, Cancel or either menu choice, its owner window stays disabled and the application becomes unusable. Every answer should dismiss the dialog so the owner works again. The caller must still be able to read the chosen result and show the same dialog again for the next imported line.

Today each answer handler sets RC to 0, 1, 2 or 3, after CheckFields where that applies, and then calls Me.Hide(). On Windows, hiding a modal dialog ends ShowDialog. Under Mono, hiding leaves the owner disabled. The fix is to call Me.Close() in all five handlers. For a form shown with ShowDialog, Close only hides it and does not dispose it, so the caller probably still reads RC off the same instance and reshows it for each line. I need to check that assumption against the calling loop. The sorting dialog FrmOPLATA_Sort has the same pattern and gets the same fix.

There is one edge case. FrmImportPS_Closing already handles Closing, and each button now raises it. I have to look at what that handler does. If it sets RC, for example to cancel when the user closes the window with the X, it would overwrite the 0, 1 or 2 that was just chosen. Its body needs a look, and the comment should explain why Close is used. A test should run the import under Mono. It should confirm the owner is enabled after each answer and that RC reaches the caller unchanged. It should also confirm the dialog reappears for the next line with its fields intact.